The trophy-charge popup no longer fits the rest of the game. It still expects the old top-menu component, while the other popups and in-game screens now use the global top menu. It also checks for a Google Play build target instead of the Android target the rest of the project uses. The popup should build again and show the right on-sale trophy list and market on Android.

Popup_TrophyFriend keeps a serialized m_topmenu field typed as CommonTopMenu. In two places it compares BuildInfo.BUILD_TARGET with BuildInfoTarget.GOOGLE_PLAY: once when it loads trophy_Items, and once when it picks marketCode and price_unit. Elsewhere the project has moved to CommonTopMenuGlobal, and GameServerInfo now tests for BuildInfoTarget.android. So this file probably no longer compiles against those types. Even if it did, the Google Play branch could not match the build target the rest of the code now sets. I will retype the field and switch both checks to the android target, the same way the sibling popups are done. I will not add a local mapping or alias here, because that would keep two names for one platform.

The comments say any build that is not iOS reads the Google Play list. marketCode already defaults to GOOGLE_PLAY and price_unit to won, so other targets in the second spot keep that default. The else path of the first check still needs a look to confirm it behaves the same way. Retyping a serialized field can break the inspector reference in the prefab, so I need to check that the popup's prefab points m_topmenu at a CommonTopMenuGlobal. A test should confirm three things: an Android build loads the Google Play trophy list and shows won, an iOS build uses the IOS market, and the top menu reference resolves.